In the artifact (法宝) view, every artifact from the server reply ends up in the inactive list, even the ones flagged as in use. As a result the active list is empty and the active count always shows 0. Activated artifacts should be listed and counted as active.

Each row of the reply is parsed into a view model, and field 13 is read into isUsed. That flag is then ignored, and every vm is added to 未激活列表. Nothing ever adds to 已激活列表, so 已激活数量, which is taken from 已激活列表.Count after the loop, is always zero. The fix is to branch on isUsed when adding the vm. A true value sends it to 已激活列表 and anything else to 未激活列表. Each row lands in exactly one list, and the count stays correct without further changes.

If TryReadDic fails for index 13, isUsed probably stays false, so the row falls back to the inactive list. That looks like the reasonable default. I should check whether something clears both lists before the loop runs. Otherwise a repeated reply could leave stale active entries. A test should feed a mix of used and unused rows and check the size of each list and that 已激活数量 matches the number of used rows.